The test helper that launches a throwaway server still requires a consumer key and secret, with placeholder defaults, and passes them to the server. The server constructor no longer needs them, so tests should be able to start a server without supplying any credentials.

Right now StandIn probes a free loopback port and creates a unique temp data directory. Its constructor takes optional consumerKey and consumerSecret strings, defaulting to "YOUR_CONSUMER_KEY" and "YOUR_CONSUMER_SECRET", and passes them with Port and Data into FrogServer.Server before calling Start. The server's constructor is probably moving to just port and data path, so this call would stop compiling, and the placeholder credentials carry no meaning anyway.

I'm dropping both parameters and making the constructor parameterless rather than keeping them and silently ignoring them. Ignored arguments would mislead anyone who thinks they matter. Callers that pass explicit credentials will fail to compile, so I'll search the tests for such calls and remove the arguments. I also need to confirm the Server signature matches. The existing tests should still pass, showing that a server starts and serves from the temp directory without any credentials.